Callers such as the kiosk and the setup program cannot read a piece of hardware's stored info by its type name, for example "BillValidator". They only know the type, not a record ID. Separately, a sale made while offline has no way to be saved as a pending delayed sale for later processing. Both are needed so the wrapper layer can look up hardware models and serials, and can queue offline sales.

Today GetHardwareInfo works from a record ID. The wrapper and the setup flow deal in hardware type strings, so I'm adding an overload that takes the type name. It finds the first tblHardwareInfo row whose Hardware.HardwareType matches and then delegates to the existing ID-based GetHardwareInfo, so the mapping logic stays in one place. If no row matches it returns null rather than throwing, so a missing device like "MagStripeReader" shows up to callers as absent. Exceptions are logged and null is returned, matching the surrounding methods. FirstOrDefault assumes one record per type. UpdateOrAddHardwareInfo probably updates in place, but I should confirm that.

For offline sales I'm adding AddOfflineSale, which inserts a tblDelayedSales_DelayedSales row. The row gets a new Guid, isPending set to true, the current timestamp, the transaction ID, the amount and the masked data. It follows the same try/log pattern as the other offline writers. The wrapper gets a StoreOfflineSale that calls it. Tests should pin down lookup by type after two updates (latest serial wins), null for an unknown type, and the stored pending sale's fields.